The Android job-scheduling helper relies on magic values. It looks up the job scheduler with a hard-coded service name string and checks the scheduling result against a bare literal 1. It also has a stray pair of parentheses around the context argument. I want it to read cleanly with framework-defined names, so its intent is obvious and it doesn't break silently if a string is mistyped. Behaviour must not change.

Right now IsJobServiceOn fetches the scheduler through GetSystemService("jobscheduler") and casts it to JobScheduler. The scheduling method builds a JobInfo with a ComponentName whose context argument is wrapped in redundant parentheses. It then compares Schedule's return to 1, and a comment explains that 1 means success. The string and the literal work, but a typo in the string would only surface as a null or a failed cast at runtime. The comment exists only to explain the number. Android exposes Context.JobSchedulerService and JobScheduler.ResultSuccess for exactly these values, so I'm switching to those and dropping the comment and the extra parentheses. The returned true/false logic stays the same.

This is part of a wider cleanup. The notification helper has a similar "notification" string that should become Context.NotificationService, and other files get renames and cast removals. Nothing functional changes, so a test only needs to confirm that scheduling still reports success and that IsJobServiceOn still finds the pending job by id.